In the inspector control module, the type that wraps an Outlook inspector and holds the ParentTypes enumeration goes by the opaque name x0465. Because of that, GetM2FParent and CompareConversationTopics are hard to read and hard to maintain: nothing in the name says the parent type is an explorer or an inspector. The wanted outcome is for these places to refer to that wrapper by a descriptive name, as other modules are already doing. Behaviour and the logged path letters stay exactly as they are.

Today GetM2FParent takes its ParentType argument as x0465.ParentTypes. It walks the explorers, and then the active inspectors from PublicValues.x0747.GetOLActiveIInspectors, putting each one in a local typed as x0465. When it finds a match, it sets ParentType to ParentTypeExplorer or ParentTypeInspector and records the handle. CompareConversationTopics also takes an x0465 as its first parameter. The name x0465 hides the fact that this is the inspector wrapper. Other modules are getting descriptive names at the same time, such as LanReg.LAN() and GoodPath. This module should follow suit and call the type InspectorWrapper.

I only change the type references: the parameter type of ParentType, the two enum assignments, the MyActiveInspector local, and the MyInsp parameter. I leave the control flow, the strBreak letters, the exception handling and the member names like x0747 as they are. Renaming everything in one pass would mix in far more churn, and it would risk changing the logging that diagnostics depend on. Keeping ParentTypes nested inside the wrapper, rather than lifting it to the module level, means callers still read it the same way.

The rename only compiles if the class itself is renamed to InspectorWrapper wherever it is declared, with the ParentTypes enum still nested inside it. Every other caller that names x0465 or x0465.ParentTypes has to be updated at the same time, and that still needs a look across the project. ParentType is passed ByRef, so a caller's declared variable type must match exactly. A test should check that GetM2FParent still reports ParentTypeExplorer with the explorer handle, or ParentTypeInspector with the inspector handle, for the same inputs as before. It should also check that CompareConversationTopics still returns False for empty topics or a non-MailItem.